In this dialog, the OK button turns on for any non-empty name that doesn't clash with an existing file, even when the name contains characters that aren't allowed in a path. Confirming such a name then fails later. The button should stay disabled until the entered name is free of invalid path characters.

Right now EventHandler_textBox_TextChanged sets _buttonOk.Enabled from two checks: textBox1.Text must be non-empty, and sm_checkFile must report that no file exists at the combined path. Nothing looks at the characters themselves. So a name containing something from Path.GetInvalidPathChars() still enables OK. I expect sm_checkFile, or whatever builds the path afterward, either throws or misbehaves on that input, but I still need to read it to confirm. The fix is to reject such text before the button can be enabled.

I'll add a test, textBox1.Text.IndexOfAny(Path.GetInvalidPathChars()) < 0, and put it between the empty check and sm_checkFile. Because && short-circuits, sm_checkFile never runs on text that can't form a valid path. I'll also check that System.IO is already imported. GetInvalidPathChars doesn't include every character that's invalid in a file name, GetInvalidFileNameChars being the stricter set, but I'm sticking with the path set because the current check is about path combination. Tests should cover four cases: empty text leaves OK disabled, text with an invalid path char leaves it disabled, a valid name that already exists leaves it disabled, and a valid new name enables it.